Some protocol-handling helpers misbehave. When the same study code appears more than once in the selection, protocol lookup for several studies returns no protocols at all, even though valid ones exist. When a protocol row that was never saved is discarded, the method goes on with the row it just deleted. When one current-protocol row has no SPS ID, cleanup stops early: later rows are never checked, and rows already marked for removal stay. These should work correctly. Also, references to `DataSet` in this file should clearly mean the standard data set type.

`GetProtocolsByStudiesAndLocation` joins protocols to their studies. It keeps rows whose org structure is in `orgStructures` and whose `SPS_CODE_KEY` is in `spsCodeKeysList`. It groups them by protocol key and description. Then it keeps only the groups whose `Count()` equals `spsCodeKeysList.Count`. The aim is to keep only protocols that cover every selected study. The group count counts joined protocol–study rows. That count probably reaches at most the number of distinct keys, because a protocol–study pair appears once. The list count includes duplicates. If the caller passes the same SPS code twice, which can happen when two selected procedures share a code, the condition can never be true and the result is empty. I want to compare against `spsCodeKeysList.Distinct().Count()`. The other option is to dedupe the list at every call site. Fixing the comparison in this one place covers all callers. Dedupe the list before the `Contains` test is not needed, because `Contains` ignores duplicates anyway.

The protocol-row handler checks `IsNewProtocolDataRow(wrkCurrentProtocolDataRow)`. If the row is new, it calls `Delete()` on it. For a row that was added and never accepted, `Delete()` removes it outright. After that, any read of its columns throws, or the later steps work on data that is gone. The if/else does not end the method. So once the branch finishes, control still reaches whatever follows it, which probably uses the row. Returning right after the delete makes this path finish cleanly. The plan is a return, not a guard on each later statement. Nothing after a discarded new row has meaning, and one exit is easier to read. I still need to check that nothing after the if/else should run for a deleted row, such as refreshing the UI or logging.

The cleanup loop over `protocolDetail.CURRENT_PROTOCOL_DATA.Rows` has a problem when `cpd.IsSPS_IDNull()` is true. The loop returns at that point. Its own comment admits that rows not yet checked are left alone, and that rows already gathered for deletion are never deleted. One bad row should not cancel all the cleanup. Changing the `return` to `continue` skips only that row and lets the loop and the deletion step that follows it run. I also want to update the comment so it says what the code now does. The `//not possible` remark can stay. A row with no SPS ID cannot be matched against `spsDetail.SPS`, so skipping it is the right action.

I also want every bare `DataSet` in this file written as `System.Data.DataSet`. That covers the method's return type, `protDS`, and the two `siteWorklist` locals read from `RISDataStore.getInstance().getSiteWorklistBySiteWLKey`. There is probably a clash with another `DataSet` name that can be seen from this namespace. The full name removes the ambiguity without changing any using directives, which other code in the file may depend on. This makes no difference to behaviour.

Edge cases to think about: an empty `spsCodeKeysList` still yields zero on both sides of the comparison, so nothing changes there. A list made only of copies of one key now behaves like a list of one. In the cleanup loop, a table where every row has a null SPS ID now just runs to the end without gathering any rows, instead of returning at once.

Tests should check several cases. A duplicated SPS code in the lookup input should return the same protocols as the deduplicated list. Discarding a new protocol row should not throw and should not touch the detached row. A current-protocol table with a null-SPS_ID row in the middle should still process the rows after it, and should still delete the rows gathered before it.